The main window has a Sign out control and a user photo with a Change Photo option next to it, but clicking them does nothing. Once someone signs in, the only way to hand the machine to another user is to quit the program. The tellers' windows also stay open, and there is no way to set your own photo.

Signing out should close whatever was opened from the main window, hide the menu and reports, and ask for a user name and password again, exactly as at startup. Clicking the photo should switch between Sign out and Change Photo. Choosing a picture should save it as the user's photo and show it immediately.

The form already has the `signout`, `signoutpic` and `change` controls, and it has the startup flow. That flow asks for the user name through an `InputBox` with the "Good day / Please / Enter your User Name" prompt and then runs `Login_Load` to fill the users and show the password entry. Nothing is wired to the three controls, though. My plan is to reuse the startup path rather than write a second sign-in routine. I clear `User.USERPWD`, because `Login_Load` fills it again and would otherwise probably duplicate rows. Then I ask for the name with the same prompt text and call `Login_Load` again. That way the next user goes through the same checks, and rights such as `STADMIN` get set the same way.

Before prompting, the screen has to look like it did at startup. I close every open form except this one and `BSTART`. I iterate over a copy of `OpenForms`, because closing a form while enumerating the live collection would throw. Then I reset the view through `ExpenseToolStripMenuItem_Click`. I hide the report viewers, `acct`, `pslname` and the sign-out controls, show `uPictureBox` again, and clear `PasswordTextBox`. Whether the menu itself is hidden by `Login_Load` or elsewhere still needs a check, since the test expects `MAINMENU` to be hidden after signing out.

Clicking the photo just swaps which of `signout` and `change` is visible. For `change`, I open a file dialog filtered to bmp, gif and jpg. On OK, I write the bytes to `userpwd.upicture` with a parameterised UPDATE keyed on `UsernameTextBox.Text`. Then I show the image in both `uPictureBox` and `signoutpic`. Cancelling must leave the photo untouched.

The tests should pin down several things. After signing out, a second user can sign in. The teller window gets closed and then reopened. The user list is not duplicated. A cancelled photo change does nothing, and a chosen bitmap appears in both picture boxes with its size preserved.